The video playback code in the Views carries leftover noise that makes it harder to read and maintain. There are discarded expressions that read device-type properties and do nothing. One variable named `uri_manifest` holds the playback URL even when it is a plain mp4 link, and the same URL is recorded for tracking. The media item is named as if it were a URI. This is a cleanup: names should say what the values are and dead statements should go. Playback, the format suffixes, the media types and the tracked URL must behave exactly as they do now.

Right now the layout method finishes its iOS branch with `_ = AppDevice.IsTablet;`. It also has an `else if (AppDevice.IsAndroid)` branch whose only statement is `_ = AppDevice.IsPhone;`. Both read a property and throw the value away. I expect these getters have no side effects, though I still need to check that before I delete them. Assuming they don't, the empty Android branch can go entirely, and the margin logic above it is untouched.

In the playback method, `uri_manifest` starts as `assetInfo.VideoUrl`. It only gets a format suffix when the URL contains "manifest": "(format=m3u8-aapl).m3u8" on iOS and "(format=mpd-time-csf).mpd" on Android. The same variable is then used in the mp4 extension check, in the direct `Play` call, and as `_userVideoInfo.VideoUrl`. The name is wrong for the mp4 path. I'm choosing `normalizedUrl` because the variable holds whatever URL actually gets played and recorded, with or without a suffix. `mediaUri` becomes `mediaItem`, since it is an `IMediaItem` that gets a `MediaType` and is passed to `Play`. I'm keeping the single variable rather than splitting the manifest and mp4 cases into two. The tracking assignment relies on the variable holding the suffixed URL when a manifest was used, and two variables would mean choosing between them at that point.

The edge cases all stay as they are. A manifest URL on a device that is neither iOS nor Android gets no suffix and no media type is set. A null `mediaItem` skips `Play`. The catch block and its fallback are unchanged. A URL that is neither a manifest nor an mp4 plays nothing but is still recorded. The comment about the recorded URL still holds once the variable is renamed.

The other view files get the same kind of tidying. I'm removing two unused `UriVideoSource` locals, a dead `bool yes = this.IsProductREV`, and a redundant re-cast of `frame.Tag`. I'm also renaming margin fields and header and grid locals to descriptive names and returning labels directly instead of going through a temporary. Nothing here changes behaviour, so tests should pin the existing behaviour. On each platform, a manifest URL must become the correct suffixed URL with the matching `MediaType`. An mp4 URL must be played unchanged. `_userVideoInfo.VideoUrl` must equal the URL actually played. Compiling cleanly with no references to the old names left is the main check.